Every action in the TOTP account controller is reachable without a session, not just the code-entry step after login. The security page, setup and disable should require a signed-in user. Only the pre-auth code step (GET and POST /Account/Totp) should stay open.

Today AccountTotpController carries [AllowAnonymous] at class level because the Totp GET and POST run before sign-in, using the pre-auth user name kept in TempData. That attribute also covers Security, SetupGet, SetupConfirm and Disable. Those actions manage a user's own second factor and belong behind normal authentication. I'll remove the class-level attribute and put [AllowAnonymous] on the two Totp overloads only. I won't add [Authorize] to the rest. That would be the explicit alternative, but the attribute on the method alone is enough if the app applies a default authorization policy. Whether such a fallback exists still needs a look. If it doesn't, the other actions would need their own [Authorize].

The check for this belongs in the test class, by reading endpoint metadata through IActionDescriptorCollectionProvider. It should assert that each overload of Totp exposes IAllowAnonymous, and that Security, SetupGet, SetupConfirm and Disable do not. It should also assert that each method name resolves to at least one action, so a rename can't pass the test silently.